The disk importer uses raw numbers for its share icons (61 for disk shares, 69 for other shares). Readers cannot tell what 61 or 69 mean, and the code breaks silently if the image list is reordered. These icon choices should be named so they read clearly and are easier to maintain.

The share node in the disk importer sets ImageIndex from Share.IsDiskShare. It picks 61 for a disk share and 69 for any other share. A comment explains the branch, but the numbers themselves say nothing about the image they point to. Related code in this importer does the same thing with help topics, for example CBHelpNavigator.Show(78). So the fix is the same across the importer: replace magic numbers with named values. For icons I'll use the ImageIndexes enum in ServerManager.Lib.TreeNodes, which needs a using directive here, and cast its DISK and SHARE members to int.

Defining local constants in this class would repeat the mapping. The shared enum keeps one source of truth. I still need to confirm that ImageIndexes.DISK and ImageIndexes.SHARE really equal 61 and 69, otherwise the icons change. A test should pin down that a disk share still gets index 61 and a non-disk share still gets 69.